After initialization, the ten-minute sub-slices carry stale state. In history, only the non-first sub-slices get a copy of their hour's data. Their times are never re-stamped from the hour, and the first sub-slice may not share the hour's Group. The future plans never get this hourly hand-down at all. Every sub-slice, in history and in each future plan, should follow its hour's time and data, so the views show consistent values.

Right now, after data injection, the init sequence loops over DataCube.History's sub-slices with SubSliceIndexMin10 > 0. Each one gets a DeepClone of BaseSlices[MainSliceIndexHour].Group. Three things are missing. The first sub-slice of each hour is skipped, so it keeps whatever Group it had instead of the hour's. SetTime, DataTime and EndTime are never derived from the hour, even though the hour's time is re-stamped during setup. And the future side does nothing similar after FutureDataInitializer.FutureDataInitialize_ALL(). The plans in DataCube.Future.Plans are TimeManagers too, so their sub-slices probably stay out of sync the same way. A null hour Group would also throw on DeepClone.

I'll pull this into one static helper that takes a TimeManager, so history and every plan get the same treatment. Copying the loop twice would let the two drift apart. For each sub-slice, SetTime and DataTime become the hour's SetTime plus 10 × SubSliceIndexMin10 minutes, and EndTime is SetTime plus 10. Index 0 shares the hour's Group by reference, and the rest take a deep clone through ?. so a null Group passes through. History calls the helper where the old loop was, before counting. Each plan calls it right after FutureDataInitialize_ALL, before the handlers are wired. A test should check the 10-minute time offsets, reference equality for index 0, a distinct but equal clone for index 1 and up, and null tolerance.